Loading a property category from a file checks whether the default file exists rather than the file actually being read. If the default file is missing while the requested file exists, nothing loads, and if the default exists but the requested one doesn't, reading fails. Loading should depend only on the requested file.

Both load paths guard with System.IO.File.Exists(filePathDefault), but then open filePathName. In the first path it is a StreamReader with currentEncoding. In the second it is SerializationTool.ReadFromFile into rootCategory. The comment in the first path even admits the mismatch. So the existence check and the read disagree about which file matters. A valid requested file is ignored whenever the default is absent. When the default is present but the requested file is missing, the reader is opened on a nonexistent path, and that probably throws into the surrounding try.

I'll check filePathName in both places, so the guard matches what is read, and reword the comment to match. I'm not adding a fallback to the default file. The code gives no sign that one is intended, and it would hide missing files. When the requested file is missing, the root should still be discarded and null returned, as before. Tests should cover three cases: requested file present with no default file loads; requested file absent returns null without an exception; both present still reads the requested file.